The camera capability check gives the wrong answer. SetAndGetAllAvailableResolution is supposed to say whether the video output pin offers motion JPEG in any of its capabilities. Today MJPEG only reflects the last capability in the list, so a camera with MJPG in an earlier format reads as not supporting it. That can send capture down the wrong path. Separately, the pin property page routine leaves a COM reference behind every time it is opened. Both should be corrected.

In SetAndGetAllAvailableResolution I loop over GetStreamCaps for every capability index. Inside the loop, MJPEG is set to an empty string and then set to "YES" if that capability's subtype is MediaSubType.MJPG. Because the clear runs on every pass, each later non-MJPG format erases an earlier hit. The doc comment even admits this. I want "any capability is MJPG" semantics. The smallest fix is to clear MJPEG once, before the loop, and let the loop only ever set it. I considered breaking out early on the first match. That would skip the per-iteration DsUtils.FreeAMMediaType and complicate cleanup of the shared TaskMemPointer buffer, so a single reset is cleaner. I'll update the summary comment to describe the new meaning, and apply the same fix to the sibling implementation in the other file. There I'll also add the missing FreeAMMediaType and FreeCoTaskMem.

In the property-frame routine, pinInfo.filter is an AddRef'd reference that comes from the pin info and is never released. I'll release it right after the pages array is freed and before the HRESULT is thrown, so it isn't leaked when OleCreatePropertyFrame fails. A test should cover a capability list where MJPG appears first and a non-MJPG format comes last, and expect "YES". A list with no MJPG should leave MJPEG empty.